The protocol serializers in com.quareno.got.protocol do not build against the protobuf library the project references. Every field header write, and every packed-list read, names a wire-type member the library probably does not expose under that spelling. Nothing else in the client can compile until this is fixed. I want these serializers, and the sibling generated protocol files that share the problem, to compile against the library we ship as it is. The bytes they produce and accept must stay exactly the same, because the server decodes them and nothing on that side is changing.

Every generated writer here follows the same pattern. It skips a field at its default value, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. There are two exceptions. worldId is written even when it is 0, and the repeated layers field writes one header per element. On the read side, the packed branch for field 11 opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, source) holds. Every one of these references goes through the same enum member.

The failure is a naming mismatch and has nothing to do with the logic. The ProtoBuf assembly we reference probably spells this member WireType.Variant, so each WireType.Varint reference fails to resolve. I still need to confirm that against the referenced assembly. The enum-serializer file, the file that fully qualifies global::ProtoBuf.WireType, and the EqupSlot/CommonOperateTimes writer have the same problem. They have to change in the same pass, or the build stays broken.

One alternative is to move to a library build that accepts Varint. That touches the server contract and every other consumer, which is far more risk than this needs. A using alias does not help, because an alias can name a type but not an enum member. I also cannot add a member to an enum I do not own. That leaves renaming the member at each call site to the one the library defines. I will leave the surrounding code alone: the default checks, the enum switch tables, the packed-versus-unpacked branching, and the comparisons against WireType.String. The prose comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

The real risk is that Variant turns out not to be the same wire type. If it maps to anything other than the varint wire type, every header byte changes and the server rejects the messages. The comments in this file give concrete expectations. Field 1 must still encode as 0x08, so a worldId of 0 must produce 0x08 0x00. A true settled must produce 0x68 0x01. Packed layers 2 and 5 must still read back from 0x5A 0x02 0x02 0x05. The HasSubValue call matters too: if it is passed the wrong wire type, the packed read goes wrong even though the unpacked path looks fine.

Some behaviour has to survive the rename unchanged. A negative int32 must still go out as a ten-byte sign-extended varint. Field 5 stays unused in this message. The enum writer must still throw through ThrowEnumException for unmapped values. The EqupSlot writer emits its header before it validates the slot, so an unmapped value leaves the writer mid-field. That ordering is not mine to change here, and the rename should not disturb it. After the edit I will search the whole protocol folder for any remaining Varint identifiers, since more generated files than these are affected.

The tests should compare bytes, not just round trips. I want to serialize a message with worldId 0 and assert the exact output. I want to serialize one with settled true and one with layers containing 2 and 5, then compare them against the documented bytes. I also want to feed the packed 0x5A form into the reader and check that the list comes back as [2, 5]. A round trip alone would pass even if both sides used the wrong wire type consistently, so the fixed byte sequences are what actually protect compatibility with the server.